The windowed speed (position change from t−δ to t+δ, scaled to per-second) comes out wrong once the requested times get near the end of the recorded data. The two ends of a window can end up paired with positions from different times, and axes whose data ends at different times make this worse. Each speed value should use both ends of the same t, with no values for times whose window runs past the data.

Today com_speed builds one list that alternates t−δ and t+δ for every requested time. It passes that list to comSpline once and reads the result back in pairs. That list is not ascending: with a 5 s δ and 5 s steps, one t+δ is later than the next t−δ. comSpline probably expects ascending times and returns only a prefix once a time passes the last knot. So the pairs can drift or be cut off at an odd point. That is worse when the x and y knots end at different times.

I want to request t−δ and t+δ as two separate ascending lists, so each comes back as a clean prefix and index p2 refers to the same t in both. The t+δ list passes the last knot first, so it is never the longer one, and I loop over spline_end.Count. Sorting one merged list and mapping the values back would work too, but it is more code for no gain.

The test calls the private com_speed by reflection. It uses 3 per second on x, with knots ending at 20 s, and 4 per second on y, ending at 30 s, and asks for 5, 10, 15 and 16 s with δ 5000. It should pin down exactly two speeds of 5.00, since 15 s plus 5 s lands on the last x knot and 16 s plus 5 s is past it.